The "Include In Score" toggle on the stave toolbar does not show whether the loaded section is already included in the publication. It keeps whatever state it last had. Also, when a bracket or brace is applied across several staves, the staves are picked up in selection order rather than musician order. The toggle should reflect the real state, and brackets should group staves in their proper order.

The stave toolbar creates the "Include In Score" toggle with MakeCheckToggle and hands it straight to staveBar.Items, so no reference to it is kept. Because of that, the refresh routine that runs UpDownFromMusObj, DeleteFromMusObj and MarkFromMusObj cannot update it, and the checkbox can drift from Section.IncludeInPublication. I'll keep the control in a ToggleButton field next to checkBox_Stem, assign it where the toolbar is built, and set IsChecked inside the suppressed block, before suppressAllInternalEvents.RollBack(). Setting it there should stop checkBox_includeInScore_CheckedChanged from firing and writing back. LoadedSection may be null, so I'll compare with "== true" and treat null as unchecked.

In ToggleBracket the staves come from Item2modify and item2Modify_Bars. They are deduplicated by ParentMuso, so their order depends on what the user selected first. The bracket code probably assumes the first and last staves mark the ends, so I'll order them by MusicianNumber after Distinct. A test should select staves out of order and check that the bracket spans the same range either way. It should also check that reloading a section updates the toggle without changing IncludeInPublication.